The error bars panel still casts its series to SeriesAdapter and reads an ErrorBarOptions through it. The series passed to the options panels are now ChartSeriesView, with the chart group exposed as Series2. The panel needs to work against that model, like the series options and series data panels, so it compiles and its cast succeeds.

Right now ErrorBarsPanel reaches its chart through two private properties. Series_ChartSeries casts _series to SeriesAdapter, and ChartFormatBag returns Series_ChartSeries.ChartFormatBag as an ErrorBarOptions. myIChart then reads ChartFormatBag.Chart. The series-level model is moving to ChartSeriesView, and its chart group is typed Series2. SeriesOptionsPanel and SeriesDataPanel are being switched the same way. They get the group through GetChartGroup(), while here it is the ChartGroup property. If this panel is left as it is, the old cast and the old type no longer line up with the series that are handed in.

The fix is narrow. Series_ChartSeries casts to ChartSeriesView, and ChartFormatBag becomes a Series2 read from ChartGroup. That keeps myIChart and every caller of ChartFormatBag unchanged, as long as Series2 exposes Chart. That is probably the case, because SeriesDataPanel reads .Chart from it. The cast still throws if a series is not a ChartSeriesView, which is the same assumption the sibling panels document. A test should open the panel on a ChartSeriesView and check that myIChart returns the owning chart.